When the template list is loaded from "ListaSzablonow", the data reader is left open if anything fails while reading rows, for example a duplicate template ID making the hashtable add throw. The reader should always be closed, whether reading succeeds or fails, so that the connection isn't left holding an open reader.

The method calls executeReader("ListaSzablonow") and loops over the rows, adding each GUID and name pair to a Hashtable. Then it calls dr.Close(). Hashtable.Add throws on a duplicate key, and GetGuid or GetString can throw on unexpected data. In either case control skips the Close call and the reader stays open. That probably blocks the connection for later commands until the object is collected. The fix is to wrap the loop in try/finally and close the reader in the finally block. The exception still propagates to the caller, so the current behaviour on bad data stays the same.

A using block would also work, since SqlDataReader is disposable. But the method already calls Close explicitly, so a finally keeps that style. A test should load a procedure result with a duplicate ID and assert two things: the exception surfaces, and the reader is closed afterwards, for example by running another command on the same connection. Other executeReader callers in this class may have the same pattern and still need a look.